When a row limit is passed to the list-item query, it is placed inside the CAML Query element, where SharePoint ignores it. A View query asking for two items returns every match instead. The limit should be honoured so that callers get only the requested number of rows.

Right now, if maxRowNumber is set, the code replaces the closing Query tag with a RowLimit element followed by that closing tag. That puts RowLimit inside Query, next to Where and OrderBy. In CAML, RowLimit is a child of View and a sibling of Query, so a limit nested this way is probably dropped without any error. The existing comment even says "just before </Query>", which matches the bug. The fix is to emit RowLimit immediately after the closing Query tag and to correct the comment to say "just after".

The earlier branch wraps bare where-clause text in Query and Where, but it never adds a View. So in that case RowLimit ends up beside Query with no View around it. I should check how later code wraps this fragment. The condition stays as it is: RowLimit is added only when the text already contains the closing tag. The test should use a full View with Scope, an Or filter and an OrderBy, pass a limit of 2, and assert that exactly the two top-scored ids come back in order.